When the converter turns a schedule XML file into its binary object, custom labels and custom statuses come out with the wrong hatch settings. Whether a label uses a hatch pattern is read from the wrong field, so the UseHatchStyle value in the XML is ignored. A missing or unrecognized HatchStyle value can also leave the label with an unintended pattern instead of the expected DarkUpwardDiagonal default. Converted schedules should keep the hatch flag and pattern each label and status actually declares.

Two blocks do the same work in the schedule conversion, one filling _ScheduleOptions.CustomLabel and one filling CustomStatus. Both set _LabelItem.UseHatchStyle by comparing GetSingleElementValue("Code", "0", _Element) to "1". That reads the label's Code, so a label whose code happens to be "1" gets hatching turned on whatever its UseHatchStyle element says, and every other label gets it off. The fix is to read the UseHatchStyle element with the same "0" default and the same comparison against "1".

The HatchStyle line has a quieter problem. _HatchStyle is set to DarkUpwardDiagonal first, but Enum.TryParse always writes its out parameter, and on failure that is the enum's zero value, not the value set before. So an empty or unknown HatchStyle string quietly replaces the intended default. I keep the TryParse call and reset _HatchStyle to DarkUpwardDiagonal when it returns false. TryParse also accepts numeric strings, and I leave that as it is, since the goal here is only to restore the default.

The same fix has to go into both blocks, because they contain the same lines. A test should convert a schedule XML with a label whose Code is "1" and whose UseHatchStyle is "0", and check that UseHatchStyle comes out false and that a named style such as Cross survives. The new ScheduleReadsMappingLabelsAndStatuses test uses exactly that input. It would also help to cover a status entry and a label with a missing or bad HatchStyle, and check that it ends up as DarkUpwardDiagonal.